Updating the marker view models currently throws a null reference exception when MeasurementA or MeasurementB is not yet assigned, which can happen during setup. The update should skip any marker that has no measurement and still update the other one, so the view model doesn't crash.

UpdateMarkerViewModels unconditionally writes _imageMeasurement.Measurement1 into MeasurementA.Name and ValueMember1 into ResultA.Name, then does the same for the B side with Measurement2 and ValueMember2. Its own doc comment admits it throws if either measurement is still null. If the update runs before the markers are wired up, it dies on the first dereference. And if A is null, B is never updated even when B exists.

I'll guard each pair separately, keyed on MeasurementA and MeasurementB, so one unassigned marker doesn't block the other. I'm assuming ResultA and ResultB are set at the same time as their measurements; I should check that in the constructor or assignment code, since a null result would still throw. I'll rewrite the doc comment to describe the new behaviour. Tests should cover three cases: A null with B set, B null with A set, and both null. Each should run without exceptions and update only the present markers.